Tests cannot simulate the game process ending and starting again on the same save folder. For the claw play job tests, I need to quit, restart on the same saves, and check what was saved and loaded. Today, state from the first run leaks into the second. The setup flags still say the world and loading scene are done, and the game's static event handlers are subscribed twice. So a restart does not behave like a fresh launch.

Right now the GameTest constructor makes a temporary save folder and points GAME_SAVE_DIR at it. It then resets the engine and drops listeners, reloads PlayerPrefs and loads the "GrabToy" game state, all inline. drop_listeners walks the static delegate fields of the game and engine assemblies. It removes only handlers whose target is a UnityEngine.Object. That covers managers that never unsubscribe, but it misses static handlers declared in the game assembly, such as the tutorials' register and Statistics.on_setup. Each start subscribes those again, so a second start in one test would fire them twice.

I'll move the reset part of the constructor into a protected static method that a test can call again mid-test without making a new folder. It also has to clear Main.IsWorldSetup and LoadingSceneLogic.LoadingSceneShown, because otherwise the next start probably skips world setup and the loading scene. Those properties seem to have no public setter, so I set them through reflection, the same way drop_listeners already reaches into static fields. I'm not adding reset hooks to the game code. In drop_listeners I'll also remove any handler whose method is declared in the Player assembly. That probably catches game handlers with no target, and engine-side handlers are still removed only when their target is a UnityEngine.Object.

The tests should pin down a quit-then-restart cycle. Before the first tutorials are done, a quit writes no save file. After they are done, it writes GrabToy.sav, and the next start loads the same gems, level, claw count and mission slots.